Tapping the ground to move currently always makes the pioneer sprint, so tap-to-move and sprinting can't be told apart. A tap should make the pioneer walk, with sprinting only when the player actually sprints. Once that holds, the play-mode tests that move the pioneer by tapping have to keep working. Each tap now covers less ground in the same time. The scientist escort test also has to keep the pioneer ahead of the enemies chasing the scientist on the way back to the player beacon, which a plain walk may not manage.

In `TapToMove`, the tap branch calls `Move(move, true)`, so every tap is a sprint. I'm changing it to pass `_sprinting`. The test helper `walkTo` relies on taps. It switches to control type 1 and loops up to 100 times. Each time it caps the leg at 3 units, taps the ground at that point's screen position and waits 0.8. If the pioneer has moved less than 0.5 it assumes the tap hit an enemy. It then falls back to a joystick drag, turning the leg by +45 degrees to match the stick's -45 degree turn. At walking pace, 0.8 is probably too short for a 3-unit leg. The pioneer would then often cover less than 0.5 and wrongly fall into the joystick fallback, so I'm doubling the wait to 1.6.

The escort test walks the pioneer back to the beacon with reach 2 while enemies chase. There it needs a sprint. A tap no longer sprints, so I'm adding an optional `sprint` parameter, false by default, so other callers keep tapping. When it is set, `walkTo` skips the tap entirely and always uses the joystick drag, which is how the pioneer sprints per the comment I'm updating. I'm reusing the existing drag command so the direction math stays in one place. The other option would be a separate sprint helper, but that would duplicate the loop and its exit conditions.

The loop still stops when the player is gone, within reach, or when `Time.timeScale` hits 0 because a tutorial step paused the game. The null check on `player` stays in front of the drag. The test should pin down that the scientist still reaches the beacon and finishes without failing within its 30 checks.